The cursor write paths in the Esent wrapper call a private guard named CheckTransation. The name is misspelled, and it appears in every Update, UpdateWhereCurrentOf, Insert, Delete and DeleteWhereCurrentOf method. The same typo exists in a second cursor implementation. UpdateImpl also holds the saved bookmark's length in a variable called bmlen, which is hard to read. I want these names spelled correctly and made descriptive so the code reads cleanly and searches for "Transaction" find the guard. Behaviour must stay exactly the same: same checks, same order, same exceptions, same returned bookmarks.

Every mutating method on this cursor begins with CheckDisposed and a call to the private CheckTransation. That guard throws when _connection.InTransaction is false. Update and Delete also call CheckHasCurrency, and the updates and inserts go through UpdateImpl. UpdateImpl allocates a byte array of SystemParameters.BookmarkMost and opens an Update with the given JET_prep. It runs the action, calls update.Save, which writes the real length into bmlen, and then returns new Bookmark(bookmark, bmlen). Nothing about this logic is wrong. The problem is naming only: the guard is misspelled, and bmlen is an abbreviation that the comment above it has to explain.

I am renaming CheckTransation to CheckTransaction and bmlen to bookmarkLength, and updating the comment that mentions the variable. I could have merged or moved the guard, or shared it between cursor implementations, but that would change structure for no gain. A plain rename keeps the call order exactly as it is. Delete still checks currency before the transaction, and the Update overloads still check the transaction before currency. I keep that order because it decides which exception a caller sees first when both conditions fail.

The guard is private, so the rename stays inside this class and has no effect on callers. Every call site has to change together or the build breaks. There are seven call sites here: both Update overloads, both UpdateWhereCurrentOf overloads, Insert, Delete, and DeleteWhereCurrentOf, plus the definition itself. The other cursor class has the same misspelled guard and gets the identical rename, so the two stay consistent. While I am renaming, the column-writer code has awkward locals that I am tidying in the same pass. getter/getter2 become nullableGetter/getter, and setinfo2 becomes appendInfo. None of these renames touches a string or exception message. Before finishing I still need to search the project for any remaining occurrence of "Transation".

Because the change is purely a rename, the existing tests should pass unchanged, and a clean build is the main check. A test worth having, if none exists, calls Insert, Update and Delete outside a transaction and asserts that each throws the same exception type as before. The throw site and its message are unchanged, so this pins that behaviour down. A second test should confirm that a bookmark returned from Insert can be passed to Goto and lands back on the same row. That shows bookmarkLength still carries the length written by Save.